When the rename dialog is given a record's ID and asked to check for duplicates, it refuses the record's own current name as "already exists". Only another record's name should count, so keeping or re-entering a record's own name must be accepted.

In ActualRename, with bCheckIfExist set, the dialog builds DoesItemExist from the new name and strField1. It ignores lngID, so the query counts every row with that name, including the row being renamed. Keeping the name therefore shows "This name already exists. Please enter another name." The existing ID overload of DoesItemExist does not help, because it only asks whether an id exists. I'll change that overload to take the name, Field1 and ID, chain it to the name constructor, and add "AND id <> @id". The exclusion then sits in the same query as the name and Field1 match.

It would be simpler to compare txtNew against the old name in the dialog. But that duplicates the database's matching rules in the UI, and those rules probably include how spacing is handled. When lngID is zero, the call stays as it is now. Any other callers of the old id-only constructor still need a look. The test should refuse "Chase" with that message and accept " Marion ", returning "Marion".